On the Easy Power controller screen, the controller type drop-down shows the list of controller series, not the types in the chosen series. Picking a series should fill the type list with only that series' types, named in the settings language, and the value should be the type id.

Right now SetCtrlTypeDataSrcEasyPower takes strCtrlSeries but never uses it. It loads DBFunc.GetCtrlSeriesEasyPower for the current language and binds NAME_SERIES / ID_SERIES_CONTROLLER. So the type combo gets a copy of the series combo, and the ids it returns are series ids where the caller expects type ids. The cause looks like a copy-paste of the series setter. I'll route it through the generic DBFunc.GetcmbDataTable with the key "cmbCtlTypeEasyPower", passing ID_SERIES_CONTROLLER as a filter. I'll then bind NAME_TYPE_CONTROLLER and ID_TYPE_CONTROLLER. This probably needs a matching query registered for that key, which I still need to check. It also means I don't have to write another single-purpose DBFunc method.

A test should pin down the filtering with concrete data. With language 0, series MN (id 2) holds only the multi-axis type, id 2. The combo should list exactly "多軸", and its SelectedValue should be "2". That shows both the display and value columns are the type columns, and that other series' types are left out.